The yeti appearance manager equips the standard skin and snowboard by calling Inventory.EquipItem with an isFree argument. The inventory's equip call no longer takes that parameter, so this code fails to compile. The default skin and snowboard must still be equipped, and granted first when the player does not own them.

Right now AddDefaultSkin and AddDefaultSnowboard wait for the end of the frame. Then each calls GameManager.Instance.Inventory.EquipItem with StandardSkinId or StandardSnowboardId and isFree: true. The inventory's EquipItem signature has been reworked, and the flag that mattered here is now called addIfNotAvailable. The old name said "free" but the intent was always "give the player this default item if they don't have it, then equip it". The new name says exactly that. So I only rename the named argument at both call sites and keep the coroutine timing as it is.

I won't drop the argument or add the item through a separate call first. The flag is what makes sure a fresh profile gets its defaults. I should grep for other isFree call sites, for example in the store code, and check that equipping an item the player already owns is a no-op. A test should start from an empty inventory and check that both standard items end up available and equipped.